Each receiver type answers software version and serial number queries on its own. T01 and T02 always return an empty string, and T03 keeps private fields for them. We want these values to live in one place shared by every receiver, so any receiver can report what it learns about itself. The error logging should also read the same across receivers.

Right now ReceiverT01 and the T02 receiver each have GetSoftwareVersion and GetSerialNumber methods that return String.Empty. ReceiverT03 has its own softwareVersion and serialNumber fields and returns those. ReceiverBase already holds what every receiver shares: config, port, state and events, and it has GetPortName. The version and serial fit there too. I'm moving both fields, with empty defaults, and both getters into ReceiverBase, and dropping the copies from the three subclasses. T01 and T02 keep returning an empty string until something sets the fields. T03's code that fills the fields probably still compiles against the protected base fields, but I need to check that.

While touching the error handlers, I'm making engine_ErrorReceived look the same in every receiver. T01 switches from port.PortName to GetPortName(). T02 loses its own `array == null` check and calls ArrayUtils.ArrayToHexString directly, like T01. Before I do that, ArrayToHexString needs a look to see whether it handles a null array. If it doesn't, T02 would lose that guard. A test should confirm that each receiver type returns an empty version and serial by default, and that T03 still reports the values it receives.